Deployment statuses whose service or agent result is an error are not reported as errors. Results that are merely unknown get flagged instead. Genuine failures should be flagged as errors and unknown results should not, so that the error view matches what actually went wrong.

When a DeploymentStatus has a service result or an agent result, the code sets isServiceError or isAgentError if that result is DeploymentStatusResult.Unknown, InvalidLicense or LicenseExceeded. It never tests for DeploymentStatusResult.Error. The enumeration has an Error value, and the new XML reading falls back to it when a stored result cannot be parsed, so Error is the value that means a deployment failed. Using Unknown here looks like the wrong member was chosen. An unknown result means nothing has been determined yet, which is not a failure.

I could add Error alongside Unknown, but that would keep undetermined results looking like failures. I will replace Unknown with Error in both the service and agent checks and leave InvalidLicense and LicenseExceeded as they are. Other places that compare against Unknown for error purposes still need a look.

A test should pin down the following. An Error service result sets isServiceError, and the same holds for the agent. Unknown and OK set neither flag. A status with no service or agent result leaves the matching flag false.